The three static handlers that log unknown XML elements, attributes and nodes during deserialization of Iq<QueryType> call their local variable `thisClass`. That name is misleading. The value is not "this" and it is not a class. It is the Iq instance currently being deserialized, obtained by casting the event's ObjectBeingDeserialized. Please give it a name that says what it holds, so the handlers are easier to read and maintain. Behaviour, including the logged messages, must stay exactly the same.

LogUnknownElement, LogUnknownAttribute and LogUnknownNode are static handlers for XmlSerializer events. Each one casts e.ObjectBeingDeserialized to Iq<QueryType> with `as`. If the cast gives null, the handler returns. Otherwise it writes an error through the instance's m_log field, using LogLevel.Error. The element and attribute handlers include the offending OuterXml and the expected elements or attributes. The node handler includes the namespace, name, node type and text. The local is called `thisClass`. That name suggests the enclosing instance, which a static method cannot have, and it calls an object a "class". A reader can easily take it for the wrong thing.

I will rename it to `iq` in all three handlers. That matches the type and reads naturally, as in iq.m_log. The only other option the code suggests is something longer, like deserializedObject. That adds nothing, because the type already says what the object is. Keeping the same short name in all three handlers keeps them parallel.

This is purely a local rename. The null check, the early return, the use of m_log, the log level and the message strings all stay as they are. Nothing outside these methods refers to the locals, so nothing else has to change. A focused test would deserialize XML that contains an unexpected element, an unexpected attribute and an unexpected node. It would check that each produces the same error text through the logger as before. It would also check that a handler receiving a non-Iq object still does nothing.